The tutorial test on the home scene stops after the first tutorial (the cooking one) completes. It never checks the second tutorial, which opens on the next home visit and teaches tapping the egg for GP. Nothing verifies that its steps can be read through, that taps at the tapping step add the per-tap GP from the user data to the play log, or that agreeing to the notification popup at the end reloads Home and records the tutorial as finished. The test should carry on through that tutorial so these behaviours are covered.

The test builds a fake home scene with a `home()` helper. Right now that helper finds the object named "StartScene", destroys it and waits until it is gone before building the "Home" root, tagged SceneRoot. That only works once, after the start scene. The test then runs the cooking tutorial up to `TSceneCookingSuccess`, waits for tutorial mode to end, and asserts that tutorial flag 1 is set. After that it resets `mIsTutorialFinish`, and the egg tap tutorial that follows is never run.

To open a second home, `home()` has to tear down whatever scene root is present, and after the first call that is the previous "Home", not "StartScene". So I will look the root up by its SceneRoot tag with `FindGameObjectWithTag` instead of by name. The helper already tags the roots it builds that way, and I'm assuming the start scene's root carries the same tag. The doc comment should then say "the scene loaded before" rather than "the start's scene". I prefer this to giving `home()` a parameter naming the object to destroy, because the tag is what marks a scene root in this setup.

For the egg tap tutorial, I open the new home and re-find the egg sprite under `EggTable/GudeAdult/Pivot/Sprite1`, since the old reference belongs to the destroyed root. I tap through two text steps on `TSceneTapEgg`. I then wait for the first child of `GuideArrowParent` to become active, on the assumption that this marks the step asking for taps. Tapping before that point would probably be ignored or counted differently.

After that I record `GetPlayLog().mTapGP` and send `OnClick` to the egg three times. The test asserts two things:
- The user data's `mTapGP` is positive, so the main check cannot pass trivially with zero.
- The play log grew by exactly three times that value.

Six more text taps lead to the `PopupAgreeNotification`, which I wait for with `FindObjectOfType`. The counts of taps and steps come from my reading of the tutorial data, and they need confirming against s_tutorial.

For the ending, the real reload goes through `UnityEngine.SceneManagement.SceneManager`. I will alias it as `EngineScenes` because the game's own `SceneManager` is already in use here. I count the "Home" entries in `requestedScenes` before calling `NotificationON`, then wait until that count rises. This checks that a new load was requested, not just that one ever happened. I'll still check that the test's engine stub records `requestedScenes` like this. The last assertion is that tutorial flag 2 equals 1. `System.Linq` is needed for the `Count` calls. The existing reset of `mIsTutorialFinish` runs afterwards as before.